The per-day tally rows in the report builder all go through a small helper called `gh`. That name says nothing about what the helper does. Anyone reading the report code has to scroll up to learn that it adds one per-player count across every settler who has a row that day. Please give it a name that explains itself, so the report rows can be read at a glance. The output must stay exactly the same.

Right now `gh(DayRow d, Func<PlayerDay, int> f)` walks `d.Players.Values` and adds up `f(pd)` for each entry. Six rows in the report call it: requests posted, requests filled, waits, off-trade jobs, gives, and meals. Only the doc comment above it says what it does. The call sites read as `gh(d, p => p.Posted)`, which is opaque. The fix is a pure rename to `SumOverPlayers`, with every call updated to match. The body stays the same, the returned numbers stay the same, and the row labels stay the same. I considered two other options. Inlining a LINQ `Sum` at each row would repeat the lambda-over-players shape six times. Turning the helper into an extension method would add a new surface just to fix a name. A descriptive private method name is the smallest change that makes the rows read clearly.

The helper is a private instance member, so nothing outside this class should refer to it. I'll still search the project for any other `gh(` before renaming. Nearby work elsewhere in the codebase is swapping magic strings like "peddler" and "lost_cat" for `EventEffects` constants. That is the same kind of readability cleanup, but it doesn't touch this method. No behaviour changes here, so no new test is needed. If the report is checked at all, the best check is that the tally table text before and after matches character for character.